Moving text with the lasso does not work when the text was placed with the new text input box. The move expects only the older text control and breaks on anything else. Lassoed text of either kind should move with the lasso like the other strokes do.

In the Text case of the move switch, the code casts Element to StrokeTextControl. It then reads its RenderTransform as a MatrixTransform, translates the matrix by offsetX and offsetY, and writes it back. DrawControl now hands the lassoed text box to the adorner, where it used to pass null. When that box is the new UserControl-based text box, the cast to StrokeTextControl throws. The only thing the code touches is RenderTransform, so it needs no more than UIElement. I will relax the cast to that rather than add a type check per control or a shared interface. That keeps one path for both kinds of box.

The MatrixTransform cast stays. The new text box's XAML probably needs to declare a MatrixTransform as its RenderTransform, and I still need to check that. If Element can still be null on some text path, the cast passes and reading RenderTransform then fails, so the callers are worth a look. A test should lasso each kind of text box, move it, and check that the matrix offset grows by exactly offsetX and offsetY.